The review window's code wraps every cell read in a string conversion, even though row cells already come back as text. It also keeps a pointless alias variable in the two export loops. The extra conversions make readers think cells can hold non-string values. They clutter the search, change-detection, CUIT check, "Aplicar a Columna", export and confidence-processing paths. I want these reads cleaned up so the code says what the data actually is. Behaviour must stay exactly the same: the same search hits, detected edits, validation counts and exported values.

Throughout this view, every read of a row cell looks like `row[columnName]?.ToString() ?? string.Empty`, or `?.ToString()` with no fallback. That pattern shows up in the search filter, in the loop that compares `GetOriginalValue` with the current value, in the CUIT validation pass, in the source-value and existing-value reads of the apply-to-column action, in both export builders, and in the loop that counts confidence levels. In both export builders, `colNameObj` is also copied into `colName` for no reason. This is leftover scaffolding. Someone seems to have once expected the indexer to return an object.

I need to confirm the row indexer's declared type before touching anything. One line already assigns the result to a `string rawValue`. The change detection also compares the current value with `originalValue` using `!=`. Both suggest the cells are strings, probably, but I will check the row class itself. If the indexer is typed as string, `ToString()` on a string just returns the same instance. Dropping it changes nothing at runtime, and `?? string.Empty` still covers null. If it turned out to be object, removing the call would not compile at the typed assignments, so the compiler would catch that case.

I prefer removing the calls outright over adding a helper such as an extension that gets a cell as a string. That would only hide the same no-op behind a new name. The data is already text, so plain indexer access with a null fallback is the honest form. For the export loops, I will name the loop variable `colName` directly and drop the copy. The later `FirstOrDefault(r => r.ColumnName == colName)` lambdas capture the loop variable. In C# each foreach iteration gets its own variable, so closure behaviour does not change.

Null handling needs care in each spot. In the apply-to-column action, `sourceValue` and `existingValue` had no fallback, so they can be null. Without the conditional call they stay nullable, and `string.IsNullOrWhiteSpace` and the later switch handle null the same way as before. In the change-detection loop, `currentValue` keeps its `?? string.Empty`, so an empty cell still compares equal to an empty original. The string `!=` stays a value comparison because both sides are strings. The search path still calls `ToLower()` on a non-null value.

Nothing outside this file should need changes. A regression test should check the following. Searching finds text in any column. Editing a cell and reverting it is not reported as a change, and a null cell counts as empty. A blank source cell is refused by "Aplicar a Columna". Exports write empty strings for null cells. Blank source cells in the confidence pass are counted in `totalProcesadas` but in none of the confidence buckets.